Blueprint part tags are now building types, where "no type" means plain structure. The age code still checks against the old structure tag. It needs to keep finding a blueprint's native age from structure parts only, and to adapt only structure parts to an older age.

In Ages, the native-age loop and the adaptation loop both decide "is this a structure part?" by comparing `p.Tag` with `BPTag.Structure`. Part tags are now `BType` values. The house rebuild code already treats `BType.None` as untagged, and only tagged parts carry level, style and build ID there. So the old comparison is probably stale or no longer compiles. Structure parts are exactly the untagged ones. I am checking `Tag == BType.None` rather than keeping a separate structure marker, because that matches what the rebuild code already uses.

The behaviour should stay the same. Parts tagged with any building type count as non-structure: they never raise the native age and are kept even when too new. Only untagged parts are swapped through `Substitute`, or dropped when the kind is decor. The `struc` flag in the adaptation loop is computed separately, and I still need to check that it agrees. A test should use a blueprint with one too-new untagged part and one too-new tagged part. It should confirm that the native age ignores the tagged part and that only the untagged one is swapped or dropped.